The update helpers are hard to read and maintain. The download loop uses meaningless names for its buffer and byte count. Events are raised through long copy-then-null-check blocks. The version check parses XML held in a variable misleadingly called a URL. Worse, it fetches update information from an address typed directly into that method rather than from the update-server setting kept with the application's other URLs, so the two can drift apart. I want this code cleaned up, and the version check pointed at the shared setting. Download, progress and version behaviour should otherwise stay exactly the same.

The downloader gets a response, computes the size in megabytes, raises LoadingStarted with it, and then copies the stream into a file in BufferSize chunks. On each pass it adds the bytes read divided by 1000000.0 to _progress and reports progress through the background worker. OnProgressChanged raises ProgressChanged with _progress rounded to two places. Both events are raised by copying the delegate into a local and null-checking it. The loop names its buffer "array" and its count "num". The version lookup stores the fetched XML in a variable called "url", deserializes it into "versionInfo2", and copies that into the result. It fetches from a string literal instead of the configured update-server address.

The one real fix is the source address. I want GetRedirectedContent to read UrlHelper.UrlUpdateServer, so the update endpoint is defined in one place alongside AppSettingsFolder and the other UrlHelper values. I still need to confirm that this member exists and holds the intended endpoint before relying on it. Everything else is renaming: buffer, bytesRead, xml, loadedVersionInfo. The event raising becomes ?.Invoke, which keeps the same capture-once semantics as the local copy. The cast to double in the size computation is redundant because dividing by 1000000.0 already promotes the long. I'm not restructuring the loop, so the cancellation check, the ReportProgress call and the truncated-body check after the loop stay as they are.

The version helper gets the same treatment. The application version string becomes a single interpolation producing Major.Minor.Build (Revision). IsVersionActual compares against the parsed Version inline instead of through a temporary. Despite its name, it returns true when the current assembly is older than the given version. I'm leaving that meaning untouched, since callers probably depend on it.

Edge cases to keep intact: a null response still yields 0.0 for the size, and a null stream still exits early. Cancellation still sets e.Cancel and breaks out of the loop. A failed version fetch still falls into the catch and returns the default VersionInfo. Tests should check three things. First, the version request goes to the UrlHelper address. Second, progress values and the reported size round to two decimals exactly as before. Third, GetApplicationVersion formats a known version identically.